Under Mono, picking a choice from an exclusive drop-down list in the action property grid (for example Source2 on a Union All action) does not stick, so the action cannot be saved. The chosen text should be kept as the property's value, as it is on .NET.

The nested converter in this custom control marks its standard values as exclusive, so the user can only pick from the listed choices. On .NET the grid stores the picked item directly. Mono's grid behaves differently: it hands back the picked entry as text and asks the converter to turn that text into the property type. Our converter probably falls back to the base conversion for strings, so the pick does not land as the plain text value we expect. I want the converter to accept strings and return them unchanged, and to defer to the base class for any other source type.

Changing only the conversion keeps the exclusive list and the standard values as they are. The editors save elsewhere, and the Mono close ordering around IsCancelled is being handled there too. A test should open a Union All editor, set Source2 through the grid, save, and check that both parent actions are stored.